Calls into the native board and kifu layer use opaque names such as `aqny`, `arzz`, `aqsa`, `arzf`, `arym` and `aryk`. Nothing in the name tells a reader what a call does. That makes the puzzle loading, the game search and the main form hard to follow and risky to change. The calls should read by what they do, and their behaviour should stay the same.

In this file, `aqny` takes a board pointer (via `arlh(ShogiPaint)`) and an ANSI SFEN string, so it sets a board from SFEN. `arzz` takes a game, a file name, a game number and two more ints, and returns false when it can't read. So it loads a kifu. `aqsa(SearchBoard, 1)` runs just before `SearchBoard` is nulled, so it tears down a `BoardCl`. I'll rename these to `SetSFEN`, `LoadKifu` and `DeleteBoardCl`. Other callers use `arzf`, `arym` and `aryk` in ways that fit stepping to the next move, deleting the current move and adding a move. Those become `KifuNextMove`, `KifuDeleteMove` and `KifuAddMove`. I'm not wrapping these calls in thin helpers, because renaming at the declaration keeps a single name per entry point.

Every call site across the project must change together, and `Module1`'s declarations need renaming too, or the build breaks. Names like `arlh`, `arpw`, `arys` and `arzp` stay as they are for now. The arguments don't change, including the second flag to `DeleteBoardCl` and the loop on `nr`. A build that compiles is the main check. Beyond that, loading a puzzle SFEN and running a pattern search should still find the same games.